InqPstCmp cannot read the plot style tables the host actually writes. It finds the start of the packed data by counting two line breaks, but in real .ctb/.stb files "pmzlibcodec" has no line break after it. The comparison therefore fails or reads garbage on genuine files. It should read the host's own table files correctly, so that comparing two real tables lists their differing lines.

Today TableLines walks the bytes until it has seen two line feeds. It then skips twelve bytes of checksum and sizes and the two-byte zlib header, and hands the rest to a DeflateStream. That only works if "pmzlibcodec" ends with a line feed, which the host's files do not have. In a real file the version line ends with CRLF, and "pmzlibcodec" runs straight into the checksum. The second line feed is found somewhere in the binary data or not at all, so DatPos lands in the wrong place or at the end of the file. The host's header is a fixed 48 bytes, so I take that offset directly and drop the scan. DatPos becomes 48 + 12 + 2. I keep the length check, which now rejects any file too short to hold the header, the twelve bytes and the zlib header.

The file's header comment also has to describe the 48-byte header. The test helper PlotTable has to produce the host's form. That means no line feed after pmzlibcodec, a real Adler-32 over the text, and the text size and packed size in the twelve bytes. The zlib stream also ends with its Adler-32 trailer. The test should confirm that differences are still listed for such files. It should also keep the existing case without two files, where the dialog says so.